The add-to-queue test only ever starts from an empty queue, so it never checks what happens when a user's queue file already holds a different mail store. Queuing a mail from another store should keep the existing store's entry and add the new store beside it. A test should pin that behaviour down.

The test AddToQueue_WritesTheEntryAndFiles_ViewQueueListsIt calls NewSession(dpi) and then queues a mail. It then finds the EntryId whose IdValue matches the mail's EntryID. Because the queue file starts out missing, the branch in frmAddIn that appends a new StoreId element under an existing Root, and sets its Value attribute, is probably never reached. I will seed the user's Queue.xml under the OutlookAddIn folder with a Root holding a StoreId of Value "OTHER". First I create that folder inside the path NewSession returns, so the file write succeeds. I also add a comment explaining why the test pre-seeds the file.

In frmAddIn I am also replacing node.Attributes.Item("Value") with the default indexer node.Attributes("Value"). These do not behave the same: Item takes an Integer index, while the default indexer looks the attribute up by the name "Value".

The existing lookup of the mail's EntryId must still find exactly one match. It is worth also asserting that the OTHER store survives and that the new entry sits under its own StoreId, not under OTHER. That assertion still needs to be written.